When I switch between selections that have already been solved, the views switch back correctly, but the summary text in the header label does not. It keeps showing the summary of whichever selection was solved last, not the one I returned to. That means the most-loaded pile and the largest settlement it reports can belong to a different selection than the table and diagram next to it. Going back to a cached selection should show that selection's own summary, exactly as it appeared right after it was solved.

Right now `cozumOnbellegi` maps a `SonucAnahtari` string to a bare `CokluCozumSonucu`. On a cache hit I set `cozum`, update `plan.SonCokluCozum`, and rebuild the table, diagram, 3D scene and map. I never touch `cozumOzeti`. The comment on that path says the header label is rebuilt, and that label probably reads `cozumOzeti`. So it shows whatever text the last real solve left there, which is the stale summary. There is a second problem on the solve path. The cache entry is written before `cozumOzeti` is composed from `EnYuklu`, `EnCokOturan`, `YanalHepsiAyni` and the `ekSi` piece, so the summary text does not exist yet when the result is stored.

One option is to rebuild the summary from the cached `cozum` on a hit. I would rather not do that. The summary depends on `ekSi`, which is assembled from state I would have to check, and duplicating the string-building risks the two copies drifting apart. I'll store the summary text with the result instead, as a `(Cozum, Ozet)` tuple in the dictionary. On a hit I deconstruct it straight into `cozum` and `cozumOzeti`, so the label gets exactly the text the solve produced. The `plan.SonCokluCozum` assignment then reads from `cozum` instead of the old local.

The store has to move below the point where `cozumOzeti` is finished and just above `lblSeciliKazik.Text = cozumOzeti`. The rest stays as it is. The key is still read after the solve, only results with `Hesaplandi` set are stored, and the cache is still cleared on `Tazele` and whenever `KaziklarAnahtari` changes. A failed solve is still not cached, so reselecting it still re-solves, and its summary is never put in the cache. The comment on the field should mention that each entry carries its summary text.

A test should solve selection A, then B, then switch back to A, and check that the label matches A's original summary and that no new solve ran. It should also confirm that a failed selection leaves nothing in the cache. Finally, after `Tazele`, a previously cached selection should be solved again instead of being served from the cache.